Two command handlers misread their arguments. A bare monoscan command (no values after it) does not toggle the monoscan window. It only reacts when exactly one value is given, unlike the SfxRealworld handler, which treats an empty value list as the bare form. Separately, the tower "OnWhiteDisappearEnd-start" command rejects tower number 1, so the first tower of a territory can never be targeted. Both should accept the inputs a user would naturally give.

In what is probably Cmd_Monoscan, the bare-command branch checks cmdValues.Length == 1. That branch is meant to toggle the window: an empty view or an error when closing, otherwise close it. So today a command with no values skips it, and a one-value command is taken as the bare form. The comment above the SfxRealworld handler even describes the bare form there as keyed on length 0, which confirms the intent. I am changing the check to 0 and rewriting that comment so it only states the real difference, that the territory form there is keyed on length 1. I still need to look at how Cmd_Monoscan routes its other value counts, so that the branch previously keyed on 1 does not leave a one-value command unhandled or colliding with another branch.

The tower command checks cutValeurX1 <= towerList.Count && cutValeurX1 > 1, then indexes towerList[cutValeurX1 - 1]. The index is clearly 1-based, so the lower bound is off by one and tower 1 (towerList[0]) is unreachable. Changing it to > 0 accepts 1..Count and keeps 0 and Count+1 out of range, so the indexing stays in bounds. I am updating the comment to match. Tests should pin down four things: a bare monoscan command reaches the toggle branch, tower 1 maps to towerList[0], tower Count is accepted, and tower 0 and Count+1 are rejected.